In the job filter's work-area picker, ticking a group header ticks its children on screen, but the selection does not seem to follow. A group ticked before a keyword search is lost once the keyword is cleared and the filter saved. The saved selection should include every child the header ticked, and drop them when the header is unticked.

The tap handler on a group header's box view flips the group's IsSelected, updates the children's visual tick state, and sets the header icon's opacity. It probably never touches SelectedItems, which is what the save step reads. So the children look ticked but are not recorded. After a keyword search rebuilds the list, nothing brings the group back, and saving drops it. The fix belongs at the end of that handler. I take the children from _viewModel.WorkAreas where IsParent is false and Parent equals item.Id. I remove any of them already in SelectedItems. If item.IsSelected is now true, I add them back as LookupItemModel entries with Name as DisplayText and Text, and Id as Value.

I remove first and then add, rather than toggling per child. That way a child the user had already ticked one by one is not added twice, and unticking the header clears all of its children. I build the child list from the full WorkAreas, not from the visible rows, so a search filter does not hide children from the update. A test should open jobs and the work-area filter, tap the second group, type "risk", clear the keyword, save, and check that the selected label reads "Muhasebe, Risk Yönetimi".